Copying an entry in the unit list with the general editor lets it be saved under the original entry's own code. The duplicate-code check treats the copied row as if it were the entry being edited and skips it, so the save goes through and a second row with the same code can appear. When copying, saving with the unchanged code should be refused and the editor should stay open. After the code is changed to a new one, the copy should save as before. Editing an entry should still accept its own code.

CheckIfDuplicateCode walks the rows of OriginalDs's first table. It skips deleted rows and the row held in WDrpjk5fo3, and returns -1 on a case-insensitive, trimmed match of the code column against txtCode. The skip of WDrpjk5fo3 is right for Modify, because the row being edited naturally carries the code in the box. In Copy mode, though, that field probably also holds the source row, so its code never counts as taken and a copy saved under the same code passes the check.

I'll keep the skip but make it depend on the mode: the row is passed over only when strMode is "Edit". That fixes Copy without touching the Modify path. New entries are probably unaffected, since WDrpjk5fo3 is likely not one of the table's rows there, but that needs a look. I'd rather do this than clear the field in Copy mode, because other code probably reads it to fill the editor. The doc summary should say "another entry than the one edited" so the condition reads correctly.

In the J11 test's Copy handler, after recording "PCS|True", I'll click cmdSave with the code left at PCS. Then I'll record whether the form is still visible, expecting "open True". Next I set BOX and save, and expect Msg_COM_SAVE_OK. The existing assertion that BOX is stored as "Pieces" with a count of 3 rows in tbUOM pins down that the refused save wrote nothing.